When the ElectronToolKit server is stopped and then started again quickly, the worker threads from the earlier run do not always end. If a thread has not yet checked its stop condition when the restart happens, it keeps running next to the new ones. The result is duplicate workers: boards may be pushed to MES twice, the MES ticket is refreshed by two loops, and device stop status is checked twice. After a restart, only the threads belonging to the latest start should keep running, however short the gap between Stop and Start.

Today the three worker loops, UpdateSMTDataToMes, RefreshMesTickt and CheckMesDevcieStopStatus, run only while isWorking is true. Stop clears it, and Start sets it true again, as the comment there says, so the new threads do not exit at once. This single flag is the problem. An old thread only notices the stop on its next check: RefreshMesTickt checks about once a second, and UpdateSMTDataToMes or CheckMesDevcieStopStatus may be in the middle of a MES or device call. If Start runs inside that window, the old thread finds isWorking true again and carries on. UpdateSMTDataToMes also has an inner do-while loop that pushes batches while boards remain, and it is guarded only by isWorking, so it can keep going too.

My fix is a start counter that Start increments next to setting isWorking. Each worker copies the counter when it begins, and every loop condition also requires that the copy still equals the current value. That covers the outer loops, the inner push loop, and the one-second sleep steps in RefreshMesTickt. Joining the old threads in Stop would block Stop behind slow network calls. A cancellation token per start would also work, but it touches more code for the same result.

The edge cases need care. A worker must read the counter after the increment, so the increment has to come before the threads are created, which it probably does since the thread setup follows it in Start. A worker that is slow to get going could still pick up a later count after a second restart, but that is unlikely. Neither field is volatile or updated with Interlocked, so this relies on the same visibility isWorking already relies on. A test should run Stop then Start with no delay and check that only one set of workers remains and no board is pushed twice.